The editor tests say they drive the level editor the way a user does, but the warning dialog is still answered by calling its controller method directly. Levels in the browser's list are likewise opened by calling the browser's handler with an id. Both should go through the actual button a user taps, so that the tests catch a button that is missing or wired to the wrong handler.

In this test helper, Confirm asserts that the warning dialog is active and then calls Controls.warningDialogUI.OnDoItTapped() itself. The tests also open a listed level with Browser.OnLevelItemTapped(3). So a button that no one wired up would go unnoticed. The start program's scene builder is getting OnClick wiring for the warning dialog's CancelButton and DoItButton and for the editor's other buttons. Confirm can then press "DoItButton" through PuzzleScene.Press, the same helper the puzzle tests use, instead of adding a second way to click.

For list rows I need a helper that takes a level id. It finds the LevelEditorLoadItem under LevelEditorLoadUIController.Instance whose "_levelText" Text matches the id and presses that row's "Button". The list may not be filled on the frame I ask, so I wrap the search in GameRun.RunUntil. It asserts with "no row of level N" and does not return null. I bring in System.Linq for FirstOrDefault. The rows' buttons still need a look to confirm they are wired to OnLevelItemTapped. E1 should show that tapping row 3 loads the game context's copy, hides the local-variant marker, and stores the last selected level.